The alarm-table binding class names its accessors with short, meaningless identifiers. Code reading the bound alarm id, alarm group, row and validity calls things like tiu, tiw, tix, tit, tiv, ktx, ktz, ktu and kuf, so anyone working on the alarm table's selection and scrolling has to open the class each time to learn what a call does. I want these accessors renamed to say what they read, write or check, with every caller updated, so the selection logic reads plainly. Nothing about how the values are read or written should change.

The class holds several bindings (ktt, tir, ktr, tiq) and exposes public virtual methods that read, write or check them against the shared unbound marker, context.Visuelembase.Constants2.NullObject. Going by the bodies: ktu reads validity from ktt only when ktt differs from that marker, and ktz writes it with ktt.ApplyValue(value, ami, 11, ...). tit writes the alarm id through tir, widening the int to float on the way, and tiu only reports whether tir is bound. ktx writes the row through ktr.WriteValue((float) value, ami, 10, ...), and kuf reads it back as an int when ktr is bound. tiv copies a text and hands it on as the alarm group, tiw reports whether tiq is bound, and tix returns the group, or a fresh empty __IecString when tiq is unbound.

That is all readable once you open the bodies, but the call sites give no hint. The selection code checks mdf.tiu, then mdf.tiw, then moves mdf.tix into sem. The row restore reads mdf.kuf. The setup path calls tiv, tit, ktx and ktz right after SetClientData, which already has a clear name. Mixing one clear name with a run of opaque ones is what makes this code hard to follow, so the fix is to name the methods by what they do: GetValid, SetValid, SetAlarmId, HasAlarmId, SetRow, GetRow, SetAlarmGroup, HasAlarmGroup and GetAlarmGroup.

I am renaming in place rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for every operation, and because these methods are virtual, a subclass overriding the new name would quietly diverge from a caller using the old one. Renaming the declarations and their callers together keeps a single name per operation. I am not touching tis, kug or alb in this pass. tis feeds the masked id, kug guards the row reads, and alb is empty, so each still needs a look before it gets a name I can defend.

The bodies stay exactly as they are, and the edge cases with them. HasAlarmId and HasAlarmGroup still only compare against NullObject. GetAlarmGroup still returns an empty string when the group is unbound. SetRow and SetAlarmId still cast to float, so large values can lose low bits. The setters still do nothing when their binding is unbound. The indices 10 and 11 passed to WriteValue and ApplyValue do not move.

Every caller has to follow. In the alarm table code these are the selection block that masks the id to its low 16 bits, the setup sequence that must keep SetClientData first, the two places that take the row when kug holds, and the two checks that call svt only when an alarm id is bound. Since the methods are public virtual, any subclass overriding the old names has to be renamed as well, otherwise its override finds no base method of that name and it no longer compiles. That probably needs a search across the project beyond the one caller I know of.

Tests should pin down that behaviour is unchanged under the new names. With nothing bound, HasAlarmId and HasAlarmGroup return false, GetAlarmGroup returns an empty string, GetRow returns 0, and the setters are no-ops. With bindings in place, SetRow followed by GetRow should round-trip small values, and SetValid should reach the validity binding. Any override in a subclass should still be the one that gets called.